The test classes for the sign-in window, the lab window and the start-up each carry their own copies of the same plumbing. That means the same long list of using directives, the same copy of plab/svldb.db pointed at by AppDbContext.dataSource, and the same reflection tricks for reading private fields and raising OnClick. The copies are drifting. Some read only fields declared on the exact class, and each copy has to be fixed separately. I want the sign-in tests to rely on one shared set of test helpers so each test reads as what the user does, and the behaviour under test stays the same.

Today the SignInTests constructor builds its database by hand. It copies plab/svldb.db beside the program to svldb.test.db, points AppDbContext.dataSource at the copy and then initializes UserCache. Open() shows a LoginForm and pulls its private "form" field with a reflection lookup limited to LoginForm itself. Below that sit private helpers. PanelControls lists the panel's children, Click invokes Control.OnClick through reflection and pumps messages, and MainButton picks the one control that is neither an input nor a link. ToRegister fills the register panel. SignIn types an e-mail into the single TextField and clicks the main button. LabWindowTests and StartTests contain near-identical versions of the database copy, the field getter and the click raiser.

The test project now has a shared support class with global usings, including a global static import of TestSupport. So I can drop this file's using block entirely and call the helpers unqualified. FreshDatabase("test") produces the same svldb.test.db name as before, so nothing about where the copy lands changes. Field<Form>(window, "form") walks base types, which is slightly more forgiving than the old lookup and gives a MissingFieldException naming the owner instead of a null reference if the field is renamed. I'd rather move everything to the shared helpers than keep a thin local wrapper, because the point is one place to fix.

SignIn becomes Open plus EnterEmail(form, email). That helper has to do exactly what the local code did: set the e-mail field's inner text box, then click the main button with messages pumped. Otherwise TextChanged validation and the button's handler won't run. I still need to confirm EnterEmail does both steps in that order. ToRegister, PanelControls, Click and MainButton leave this file. Any test further down that still uses them needs equivalents in the shared class, so I have to check the rest of the file compiles against it.

Windows shown here are never closed. The start tests now dispose all open forms in their constructor, so leftovers from these tests no longer leak into them. The existing sign-in tests are the check. They should pass unchanged, showing that the signedIn callback fires for a known e-mail and the register path still validates.